The Adv loading code no longer lines up with the shared common library it builds against. It still pulls in the common Services namespace and refers to the download service's completion constant. It uses the old name for the "load as first level" resource kind, and it calls the loading service's token release the old way. The Adv loaders (asset bundle, plain download and world/skybox/avatar loading) should build against the current library and keep exactly the same behaviour: wait for their own download, release one loading token, then continue the load queue.

Right now the bundle loader registers onDownloadComplete on the shared download service's dispatcher using DownloadService.DOWNLOAD_COMPLETE. It ignores completions for other urls, removes the listener when its own url arrives, and later releases a loading token in Finish. When the resource is LoadResource.LEVEL or LEVEL_ADD, it reads the bundle's scene path, takes the file name without extension, and dispatches LOAD_LEVEL for the first-level case. The sibling loaders follow the same pattern, and several Adv files import the Services namespace, in some cases with other unused usings next to it.

I want to stop depending on the Services namespace here, so I'll register and unregister with the literal "DOWNLOAD_COMPLETE" event key. That key probably matches what the download service dispatches, but it still needs a look, because a mismatch would fail silently: nothing would ever complete. The resource kind becomes LoadResource.LEVEL_FIRST in both checks. The first check decides whether this is a scene bundle, and the second picks LOAD_LEVEL over the additive path, so both have to move together. FreeToken now gets an explicit count of 1. That should keep the old single-token release, but I'll confirm the new signature means "release this many". The same edits go into the download command and the world/skybox/avatar loader, including its failure branches that free a token. Unused usings across the Adv files get trimmed.

A test should check three things. A matching url removes the listener exactly once. A non-matching url leaves it attached. A LEVEL_FIRST bundle dispatches LOAD_LEVEL with the scene's base name, with one token freed before COMMAND_LOAD_NEXT.